The menu tests only cover the menus past the main one. Nothing checks that the arrow keys move the main menu's highlight and wrap around, that a letter key jumps to the first item starting with it, that Escape comes back from the file picker, or that Quit asks the engine to quit. Nothing checks either that picking a city loads it and announces it once. These tests also build their own temporary game folder and key and click helpers, copied from the other suites. A city load leaves XBIT.png in the process's working folder. Please cover the main menu and city loading, and keep every file the tests make inside the temporary folder.

Today the menu test class makes its own temp directory. It creates a cities folder in it, points GameFiles.Root there, and puts the old root back in Dispose. Its Start boots the engine and runs a frame. Its Press takes a repeat count. Its Click takes fractions measured from the bottom-left of a rect. It never changes the current directory. The city-world tests already know that XBIT writes its png into the working folder, and they switch to their temp folder for that reason. LoadTiny here loads a real city, so every menu test that reaches a city drops XBIT.png wherever the runner happens to be. That is the bug I most want gone.

The other test files are moving onto a shared game-folder fixture. It sets the root and the working folder together, and its Dispose shuts the engine down and restores both. I'll hold one of these fixtures and import its static Boot, Press and Click. I'd rather not patch the current directory locally the way CityWorldTests used to: that copies the same save-and-restore a third time. The shared Dispose also calls Engine.Shutdown, so my own Dispose only has to clear the picker's PlayerPrefs entry and hand off to the fixture. The order changes, with the pref now cleared before shutdown. That is probably harmless, but I should confirm that PlayerPrefs doesn't depend on the engine being up.

The shared Press takes held keys instead of a count, so I keep a small PressTimes loop for repeats. That lets the Alt test write its RightAlt+Tab chord as one call. The shared version also holds the modifier a frame before the tap, which is what a real keyboard does. The shared Click measures down from the top-left. The slider clicks therefore flip: the top of the Fire track becomes down 0.01, the bottom becomes down 0.99, and the points clicked stay the same. Path building changes from root plus "cities" to GameFiles.Cities, Smk and Saves. The picker's title check compares against GameFiles.Root.

For the main menu I need a way to read the highlighted item that doesn't depend on fixed positions. I'll find the MainMenuScreen, take its TextMeshProUGUI children named "Item …", and return the index of the one coloured MenuScreen.MenuInkLit. It returns -1 when no main menu exists, which shows that the picker has replaced it. The test walks through these steps. It starts at 0. Down goes to 1. Up twice wraps to 4. N jumps back to 0. Two downs and Enter open the picker, which must list "New User Game" and "Tiny". Escape closes the picker and leaves the highlight at 0. Q lights item 4, and QuitRequested only becomes true once Enter is pressed.

The second new test subscribes a counter to GameEvents.OnCityLoaded and runs LoadTiny. It then checks that the session is in User mode on the right CityFile, that the MenuScene is gone, that a City object exists, and that the event fired exactly once. The unsubscribe sits in a finally block so a failure can't leak the handler into the other tests.

Edge cases are few. EmptyCity gets a comment saying it is a FORM of size 4 holding only SCDH. The truncated Broken file still has to be refused by the picker. The tests that boot a second time in one test body, for the save round-trip and the HUD scale, now call Boot. They rely on Boot tearing down and rebuilding cleanly. I'll check that Engine.Boot is safe to call again without a Shutdown between, as Start was before.